The unit properties grid finds a unit's extra property row in two fragile ways. For the outdoor unit it matches on the "model_name" text in the data row. For the indoor unit it matches on a "FixedId" column, and the conversion to an integer throws if that column is DBNull or not numeric. Units whose names differ or whose FixedId is missing get placeholder data or crash. Lookups should match each unit to its own property row reliably.

Today the outdoor lookup in this method filters FixedDatas.OutdoorUnitProperties2 by comparing Model_name with outdoorProperty.DataRow.Item("model_name").ToString. The indoor lookup filters IndoorUnitProperties2 by comparing FixedId with CInt(indoorProperty.DataRow.Item("FixedId")). Both reach into raw DataRow columns. The string match fails silently when the names differ even slightly. The CInt call throws on DBNull or on non-numeric content. When either lookup misses, the code builds a property over an empty data set, so the grid shows blank values instead of failing loudly.

The rest of the property code is moving to key-based identity. The property tables expose OutdoorUnitKey and IndoorUnitKey. The IMS, LC and outdoor grid builders match on UnitKey, LcDetailKey and OutdoorUnitKey rather than on combinations of name, division, capacity and range. I'll do the same here and compare props.OutdoorUnitKey with outdoorProperty.Key and props.IndoorUnitKey with indoorProperty.Key. That drops the DataRow access entirely, and with it the CInt failure. I'm not keeping the name match as a secondary path, because two paths could disagree about which row belongs to a unit.

The fallback to an empty-table property stays as it is, and the comments should describe the key match and no longer the name or FixedId. A test should pin down three things. A unit whose key has a row gets that row's values. A unit with no matching key gets the empty placeholder without throwing. An indoor master whose FixedId is DBNull no longer throws. I still need to confirm that Key is populated for both the SetOutdoorUnit and Master(False) objects.